When I right-click a setting tool that I have already connected (by double-clicking it in the device tree), the Tools menu can still offer the privilege-level option. Setting tools have no privilege level, so the option should be disabled for them, whether or not this is the first menu opened since connecting.

In the BST branch of ProcessOnlineDeviceContextMenu, the code looks up the BST in _availableBTDevices and disables ReadConfigurationToolStripMenuItem and tbReadConfiguration. It then branches on bstDevice.IsConnected. privilegeLevelToolStripMenuItem is never touched there, so it keeps whatever Enabled state it already has. That is probably its designer default, or the state left by an earlier menu for another device type. A double-click connects without running the context-menu path, so nothing resets the item before the first right-click. I will set the item to disabled alongside ReadConfiguration, before the IsConnected split, so both connected and unconnected BSTs get it. That is simpler than remembering to clear it inside each sub-branch, and it fits how the read-configuration items are already handled.

The test should reproduce the double-click case without the UI. It discovers "BST 00001@1" through ProcessDiscoveredBTDevices and finds the tree node. It marks the node's device IsConnected through reflection, with no menu opened beforehand, and then invokes ProcessOnlineDeviceContextMenu on that node. It should then assert that privilegeLevelToolStripMenuItem.Enabled is false.